The card list can only be reached from the enhance screen today, where it picks a card to enhance or cards to use up. When it is opened from the tab bar as the player's card storage, the same enhance behaviour shows up, which makes no sense there. Players need a real storage view. It should have a header that says these are their cards, and a tap on a card should open that card's partner or item info. Players should also be able to choose cards and sell them for coins from this view. The enhance flow must keep working as it does now.

Right now PanelMenuCardList has a single purpose. SetupCardList stores the mode, the show type and whether a main card is being picked, then clears the picks and sets the header to the pick-main or pick-sacrifice text. OnCardClick with m_SelectMainCard set sends the card straight to panelIntensity.ChangeCard. In the other case taps toggle checks, and Confirm collects the cards for the checked UIDs into partner and item lists for the enhance screen. Nothing handles the list when the tab bar opens it. The panel then shows whatever state it had last, and a tap starts an enhancement, which is wrong for a storage screen.

I want a STORAGE mode on CardListModeEnum and will reuse m_SelectMainCard as the sub-state. With the flag true, the list is just browsing and a tap shows the card's info. With it false, the user is picking cards to sell. This fits the flag's current meaning, one-tap action versus check-and-confirm, so the existing check box, labelSelected and m_Picked handling can be used for selling without new code. The header needs two new string keys for storage: one for browsing and one for picking cards to sell.

The tab bar opens the panel by activating it, so I'll put the storage setup in OnEnable. It sets STORAGE mode with selectMainCard true and refreshes the all-characters tab. The risk is that the enhance screen's slots activate the same panel. As far as I can tell they call SetupCardList right after showing it, which overwrites the storage setup. I still need to confirm that ordering in the intensify code, because if the slot set the list up before enabling it, OnEnable would undo that. A public Sell switches to selectMainCard false while keeping STORAGE and the current show type, and re-renders the current tab. Confirm in STORAGE fills Player.sellPartnerCardLists or sellItemCardLists depending on IsItemTab, clears the other list, and calls player.SellCard. I'm adding no new sell call, only using what Player already has. The reply, the coin change and the popup come from the player's sync path, not from this panel. In browse mode a tap on a card with partnerInfo opens panelPartnerDetail, and otherwise panelItemDetail with ItemInfo.

Edge cases to watch. Sell should never mix partners and items, because m_Picked only comes from the current tab. The server has to be the one that refuses locked cards and team cards, since the client doesn't filter them. Another Sell after a confirm should start with a clean selection, and SetupCardList already clears m_Picked. SingleCard also needs a lock label and a Lock action so the info panel can show and toggle the lock. This ties in with the album and compose work that goes alongside.

The tests should cover several points. Opening storage shows "Your cards". Selling two partners leaves their UIDs in sellPartnerCardLists, raises money by the table prices, and removes the cards from the list and from sPartnerMap. Trying to sell a team card shows the "No cards match" popup and the card stays. Tapping a card in browse mode opens the partner detail, locking it blocks the sale, and reopening storage after switching panels goes back to browse mode so a tap shows the info again.